The circle fit exposes two fit-type options, LeastSquares and LeastSquareEquationSolving, that both run the same least-squares fit. That duplication confuses users and settings. Circle fitting should offer one least-squares choice, with circle behavior settings defaulting to it.

Today the FitType enum in CircleFit holds LeastSquares, MinCircumscribe, MaxInscribe and LeastSquareEquationSolving. RunFit treats LeastSquares and LeastSquareEquationSolving the same: either one calls base.RunFit, and only the other types reach the custom path that clears FitSuccessful and works with a nominal Circle. So the extra value is a second name for the same behavior, and it is also the default in CircleBehaviorSettings. I plan to drop the duplicate value instead of keeping it as an alias, so the choice stops looking like a real algorithm option. RunFit then only needs to check for LeastSquares, and the CircleBehaviorSettings default moves to LeastSquares.

Removing a value means I have to look for anything else that still uses it. That includes UI display-string mappings, any switch statements over the enum, and stored or serialized settings. Persisted data that names the old value, or keeps it as an integer, probably needs a migration or a fallback to LeastSquares. The plane-fit display helper is being updated in the same pass to use LeastSquaresMaxPoint and LeastSquaresMinPoint. A test should check that a circle fit with LeastSquares still goes through the base least-squares path, that new CircleBehaviorSettings default to LeastSquares, and that MinCircumscribe and MaxInscribe still take the custom path.